The area-lock client's receive loop stops handling replies when one frame fails to parse, for example an empty frame sent just before a real reply. After that, lock grants are never processed and vehicles stall. A bad frame should be logged and skipped, and receiving should go on.

Right now the receive code cuts each NUL-terminated frame out of readBuf. It decodes the frame with Encoding.UTF8.GetString, passes the text to GetLastJsonStr, and parses it in a plain block. Nothing there guards against an exception. An empty or malformed frame, such as a stray zero byte before a reply, probably throws during parsing. That exception escapes the per-frame handling and most likely ends the receive loop or thread, so later grant replies are never read.

The narrowest fix is to wrap just the per-frame parse block in a try. The catch logs to "socketMsg" with ex.Message and then carries on to the next frame. Wider handling around the socket read would hide real connection errors, so I want to keep the catch scoped to one frame. A successful parse still logs "AreaLockClientReceive" as it does now.

The test should put a fake lock server in place of the real one that sends a lone zero byte ahead of every grant reply. It should then check that the AGV still reaches vertex 3.